The frame sprite still reads its atlas image through the old names for the frame's source rectangle and its texture. Now that the atlas image type exposes these as Rectangle and Texture, the sprite has to use those names too, and its bounds and drawing must keep working as before. Callers also need a simple way to ask whether a frame sprite is currently flipped on both axes at once. Right now they would have to look at its sprite effects themselves.

Today FrameSprite reads `_atlasImage.FrameRect` and `_atlasImage.Atlas` in four places: the Image setter, the Texture getter, `UpdateBounding` and `Render`. The other render nodes I'm touching use `Rectangle` and `Texture` on the atlas image. So I'm treating those as the current names, and this class has to follow to stay consistent with the rest. I could leave the old names around as aliases on the image type, but then two spellings would live side by side across the render nodes. Switching every call site is cleaner. Whether other code still uses the old names needs a look before they go away.

The behaviour should not change. The bounds still take the frame's pixel width and height. `Render` still stretches the frame to `WorldBounds` with a scale of world size over source size, rotates by `WorldRotation` around a zero origin at the top-left, and passes `_spriteEffects` and `_color * _alpha`. The existing caveats stay: the setter and `UpdateBounding` throw when no image is set, and a zero-sized rectangle would give a non-finite scale. I'm not touching those here.

For the new both-axes flip query, I compare `_spriteEffects` for equality with FlipHorizontally OR'd with FlipVertically. A sprite flipped on only one axis, or not flipped at all, reports false. Tests should check that flipping both axes gives true and a single axis gives false. They should also check that the bounds after setting an image equal its `Rectangle` size, and that `Render` draws from `Texture` with `Rectangle` as the source.